In AvayaComClient, the remote-session checks read the dictionary flag into an out variable named `b`, which says nothing about what it holds. Rename it to state that the value marks a remote session, so the consume-once logic reads clearly. Behaviour must not change.

Two lock-guarded handlers in AvayaComClient check a per-call flag. One checks `_remoteSessionMap` and the other `_remoteIncomingSessionMap`, both keyed by callId. If the entry exists and is true, the handler removes it and returns early, so the remote event is dropped. The existing comment calls this a true flag that is consumed once. The out variable `b` hides that meaning, and a reader has to infer it from the map name. I'll rename it to `isRemote` in both places so the condition reads as plain intent. The variable is declared in each if-condition and scoped to the enclosing block, so nothing outside that block refers to it.

I'm not turning the lookup into a different shape, such as a plain Remove call that returns the value. That would alter the logic, and this is meant to be a pure readability change. The TryGetValue, the true check and the Remove stay exactly as they are, so existing tests should pass unchanged. A test should still pin down two things: a true entry drops exactly one event for that callId, and a later local session with the same callId is reported.